Decoding page text leaves stray semicolons behind. "Law &amp;amp; Order: &amp;quot;&amp;lt;1&amp;gt;&amp;quot;" should come out as Law & Order: "<1>", but the semicolons survive. Titles scraped from pages should read correctly whether or not the entities end with a semicolon.

GetHTMLChars is a long chain of ordinal string replacements. The semicolon-less names "&amp;quot", "&amp;amp", "&amp;lt" and "&amp;gt" are replaced early in that chain. The semicolon forms of amp, lt and gt come later, and quot has no semicolon line at all. So "&amp;amp;" becomes "&amp;" plus its trailing ";" before the longer form can ever match. The later "&amp;amp;", "&amp;lt;" and "&amp;gt;" lines then never fire. The fix follows from the ordering: put the four semicolon forms directly ahead of their bare counterparts. I also drop the unreachable later copies and note the ordering rule in the summary comment. Trying to strip a following semicolon after the bare replacement would be clumsier, and it would differ from how the rest of the method works.

A test should pin down both spellings, with and without semicolons, in one title. It should also cover GetTextFromHtml on italic-wrapped text with an accented entity and escaped brackets. The expectation there is that tags are removed before entities are decoded, so a decoded "<2001>" stays in the output. I still need to check that GetTextFromHtml really works in that order.